The bar widths in the statistics lists are wrong. The item with the smallest count should get the shortest bar, and the gap between bars should match the gap between counts. Today they are scaled without regard to the minimum, so low items can look far larger than they are. The list tests should expect the corrected widths.

The width calculation in the stats data code divides each item's raw ID by the spread, difference = maxNum - minNum. It never subtracts the minimum, so with values 10 to 50 the smallest bar gets 25 and the largest gets 125, which is then clamped to 99. Bars end up compressed toward the top. When all values are equal, the spread is zero and the division is not meaningful. I'll compute (si.ID - minNum) / difference so the minimum maps to 0 and the maximum to 100. When difference is not positive I'll use 1.0, so equal values all become full bars. Truncation and the existing clamp to 2..99 stay as they are, so the smallest item now shows as 2.

The test table in Helium.Tests checks the second item's width for TopGenres, MostPlayedGenres, TopYears, TopPublishers and TopCountries. Those expectations were 50 or 99 under the old scaling. They now pin down the clamp floor, so each becomes "2". The tests should keep checking that the first item's value is still carried through unchanged.